The spawn code in AdvancedPoolManager is harder to read than it should be. SpawnSpriteRenderer has misspelled parameters, "posision" and "wordPosition", and callers see those names in IntelliSense. The particle color loop uses cryptic names like p_P and p_s. The TestSpawn helpers store results in locals that are never read, which draws unused-variable warnings. I want correctly spelled, descriptive names and no dead locals, with spawning, positioning and coloring behaving exactly as they do today.

Today SpawnSpriteRenderer takes a Vector3 named posision and a bool named wordPosition. When the flag is false it writes item.transform.localPosition, and when it is true it writes item.transform.position. The names are plain typos for position and worldPosition, and the comment above the branch repeats the typo. The particle coloring loop walks item.Particles as p_P, copies its main module into p_s and sets startColor. That works, but the names say nothing. Only the names change. The branch condition, the color assignment and the defaults, false for the flag and -1 for spriteIndex, all stay the same. The comment is updated to match the new flag name.

Renaming parameters is not free in C#. Any caller that passes them by name, for example wordPosition: true, stops compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of posision and wordPosition and update them. The local renames inside the foreach are purely internal. I keep `var main = particle.main` followed by the assignment, rather than trying to set startColor through the property chain. MainModule is a struct, so the local copy is the idiomatic form, and it still writes through to the system.

TestSpawnText, TestSpawnImg and TestSpawnParticle assign their results to text, img and particle and never use them. Dropping the assignments keeps the calls and their logging-on-missing-key behavior while silencing the warnings. A test should pin down that worldPosition true sets world position and false sets local position. It should also check that every system in Particles receives the given startColor.